The processors release Outlook mail item COM objects by calling the interop marshaller directly at each site. We want one shared, consistent way to release these objects across the add-in, so the behaviour is the same everywhere and easier to read and maintain.

In this processor, mailItem is released in a finally block because the failure path may have swapped the reference. sendingMailItem is released only when it differs from pMailItem, since the caller owns and releases pMailItem. Two other processors do the same kind of release: one on pMailItem inside a try, one on pEmail.MailItem on every path. Each calls Marshal.ReleaseComObject directly. I will move that call into a ReleaseComObject extension method in OutlookAddIn.Extensions and import the namespace where it is needed. That gives one place to adjust release behaviour later, for example null handling. A plain static helper would also work, but the extension form reads naturally at the call sites.

The surrounding logic must not change. The sendingMailItem != pMailItem guard stays. Release still happens at most once per path. The comments about later code not touching pEmail.MailItem still apply. I need to decide whether the helper tolerates null, because Marshal.ReleaseComObject does not. Two GUI files now spell out System.Reflection.Assembly, probably because of a name ambiguity with the interop types, and that needs a build check. A test should confirm each call site releases at most once, skips pMailItem when the two references are the same, and still releases after a failure where the release runs on every path.